When miles output is turned on, the average-consumption figures in the eco data views come out wrong. A value of 9 l/100 km is turned into a number smaller than 9, even though 100 miles is a longer distance than 100 km and needs more fuel. This affects the charted average consumption, the overall figure, the gas consumption and the min/max axis ranges, including the weight-adjusted ones. Users who choose miles should see consumption per 100 miles, consistent with the gallon option and the weight factor, so the numbers can be compared with other sources.

Everywhere the code honours `inMiles`, it multiplies the per-distance consumption by `MILESCONVERSION`. This covers the min/max range after the gallon factor, the weight-scaled min/max range, the overall value, the per-sample `avgCons`, `avgConsGas` from `EcoFileData_V3`, and the overall value that is then scaled by `WeightFactor`. `MILESCONVERSION` is probably the km-to-miles factor of about 0.62. That factor suits converting a distance. A consumption is amount per distance, so the distance sits in the denominator, and converting to per-100-miles means dividing by the factor, not multiplying. The comment on `GALLONCONVERSION` already says that multiplying by both factors does not give a per-mile figure. So the fault is known, and it is the same in every place.

The fix is to divide by `MILESCONVERSION` in each of those places. I am not adding a reciprocal constant: the factor may be used elsewhere for real distances, and division keeps the meaning clear. The gallon conversion is correct as a plain multiplication, because it converts the amount in the numerator. The weight factor is also a plain scale. Since all three are scalings, their order still does not matter. The comments that talk about the "product" and about "both factors multiply" need rewording, and the caveat on `GALLONCONVERSION` goes away once it no longer applies. Zero and negative range bounds stay correct under division by a positive constant. Because the min and max bounds are divided by the same positive factor, their order is kept. Any other code that applies `MILESCONVERSION` to consumption should probably get a look too.

A test should open the graph with average consumption over time, miles output on, and the standard average-consume type. It should check that a known sample reads as the km value divided by the factor. For example, 9 l/100 km should read as 9 / 0.6213717, to two decimal places. That pins down the direction of the conversion, not just that some conversion happens.